Logging in always stores the session to disk, even when the user leaves "记住账号" (remember account) unchecked. The next launch then signs them in without asking. The saved session should follow that checkbox: keep it when the box is ticked, and clear any existing saved session when it is not.

Right now `ApiClientService.LoginAsync` posts to /login and builds a `SessionData` from the returned tokens and username. It sets `AccessToken` and `RefreshToken`, then calls `SessionStore.SaveSession` every time. The API client has no way to know whether the user wants to be remembered, so the choice to persist doesn't belong there. I'll make `LoginAsync` only switch this client over to the new tokens and return the session. `LoginWindow.CompleteLogin` already reads the other checkboxes, so it takes over the save. If `RememberBox` is checked, it saves the client's tokens and username; if not, it calls `SessionStore.DeleteSession`, so an older remembered session doesn't linger. Any other login path that depended on the implicit save probably needs a look too.

The API test should stop asserting that the session was loaded from disk. It should check that the returned session matches the server's data and that the client's `AccessToken` was updated. Another test also checks the profile, and `profile.Nickname` is now nullable, so the profile tuple assertion expects null when no nickname is sent.